The new-game tests each hand-roll the same code to collect errors, failed asserts and exceptions logged while a step runs. If an assertion fails partway, the log listener is never detached and leaks into later tests. Error capture should be shared and always clean up.

Today two tests build an error list and attach a callback to Application.logMessageReceived that keeps every message whose type is neither Log nor Warning. They then run the menu steps and detach the callback by hand. In the restore test the detach sits after a run of Asserts on the restored state. Any failing Assert.True or Assert.Equal before it throws, skips the detach, and leaves the callback attached. Later tests would then add messages to a list nobody reads. I will move the pattern into a static helper on Scenes. It takes an Action, subscribes, runs it, and unsubscribes in a finally block, so the listener is removed even if the action throws.

The callers wrap only the steps they want watched and check the returned list afterwards. In the restore test, `root` is only used inside the action, so it can move inside the lambda. In the story test, `root` stays outside because it is created before the watched steps. The filter must stay the same so that errors, asserts and exceptions are still collected. A test should pin down two things: a message logged as an error during the action ends up in the result, and a throwing action still unsubscribes, so nothing logged afterwards is recorded.